The menu fade coroutines use a local called `targetAlpha` that actually holds the number of frames the fade lasts, not an alpha value. That misleads anyone reading or tuning the fades. The name should say what the value is, with fade behaviour left unchanged.

In the in-game menu, the open routine sets alpha to zero, then counts up from 0 while the counter is less than 8. Each frame it sets `inGameMenuGroup.alpha` to counter divided by 8 and yields once. The close routine counts down from 7 to 0 the same way. The 8 is a step count, not an alpha, yet it is called `targetAlpha`. A reader could think the fade aims for an alpha of 8, or try to "fix" it to 1, which would make the fade almost instant. The game-over menu has the same pattern with 15 frames, and a comment there says the fade is frame-based rather than time-based.

I'm renaming the local to `frameCount` in each routine and leaving the arithmetic, the loop bounds and the per-frame yields as they are. I'm not switching to time-based fading. That would change behaviour, and this is only a naming fix. I'll rename it the same way in the game-over menu so the routines stay consistent. Other menus probably share the idiom and still need a look. No behaviour changes, so existing fade tests, if any, should pass unchanged.